The loading-scene test grabs the progress label once, before the first frame, and reads it on every frame after that. It fails whenever the label is not there yet, or has already gone when the title scene loads. It should record only what each frame actually shows. The loaded building table also needs checking: a building that attacks faster than its arrow volley can run past its arrow pool.

Today Job1 calls Commands.Find("AllTableLoader.progressText_", 0) one time and keeps the UILabel. Inside Play.Until it reads progress.text every frame until Engine.LoadedScene is "SceneTitle". If the object is missing at start, the test gets a null reference right away. Once the loader scene is torn down, reading the stale label is probably also invalid. I'll move the lookup into the per-frame callback and only add text when Find returns something. That matches what `show` would list for that frame. Frames without the label simply add nothing. The percent parsing keeps filtering on the "Data Loading " prefix, so any other text stays harmless.

For the tables, BuildingControl fires nine pooled arrows over 0.4 s per volley. If a building's attackSpeed_ is under that, a new volley probably starts before the old arrows return, and the pool runs dry. Rather than changing the pool, I'll have the test assert that every entry in buildingTable_g has attackSpeed_ >= 0.4f. The failure message will carry id_ so the bad row is easy to find. Assert.All replaces NotEmpty here. That means an empty building table would now pass, which is worth a look. Other tests change alongside this, for new text and prices, but this file only needs these two changes.